In the distant-shadow setup script, the local array that holds the lightmap copy is named `rrlightmapData`. The name is unclear and reads like noise, so it is hard to see what the loop edits. Give it a plain, descriptive name without changing behaviour.

When `transparent.EnableDistantShadowmap` is set, the code clears `light.alreadyLightmapped`. It then copies `LightmapSettings.lightmaps` into a local array and sets each entry's `lightmapFar` to the matching `lightmapNear`. Last, it writes the array back, because the property returns a copy. The local is called `rrlightmapData`, and the "rr" prefix means nothing here. I am renaming it to `lightmaps`, which matches the property it mirrors and makes the write-back line read naturally. This is a pure rename: the loop bounds, the reads from `LightmapSettings.lightmaps[i]` and the assignment stay as they are.

I thought about also tidying the loop so it reads from the local array instead of calling the property again on each pass. That would change how many copies get made, so I am leaving it out of a naming-only change. The variable is local, so nothing outside this method refers to it. There is no behaviour to pin down in a test beyond confirming the project still compiles and the far lightmaps still end up equal to the near ones.